The blueprint quark's movement code is hard to follow. The local value that sets how long each step of the up, right, down, left cycle lasts is named as if it were a distance, yet it is compared against the shared wait timer and never measures space. Each movement branch also rebuilds the position vector from its own parts for no reason before applying it. Please make the step timing and movement code read as what it actually does. Step lengths, the forced stop near the fourth blueprint position, and per-frame movement must behave exactly as they do now.

Right now the method computes a float from the child counts of mPrintBlock, mPrintBlock00, mPrintBlock01 and mPrintBlock02. If half that total is at most 3, the value is the total divided by 8f. Otherwise it is the total divided by 2f. If GlobalData.mPrintQuarkTwoMoveCheck is set, the value is halved. In each of the four direction branches it is then the threshold GlobalData.mQuarkMoveWaitTime must reach before the timer resets to 0 and the MoveUp, MoveRight, MoveDown or MoveLeft flag clears. It also feeds the forced-stop check: at or below 1.7f, with mPrintBlock02 empty and the transform at mBluePrintPos04, MoveUp is switched off. The comments already call it the seconds each step lasts, but the variable is named mChildDistance. That name sends a reader looking for a spatial meaning that isn't there. I'll rename it mStepWaitTime so the name matches the comments and the comparisons.

The second source of noise is in the movement branches. After adjusting mPos.x or mPos.y by 300 * Time.deltaTime, each branch reassigns mPos to a new Vector3 built from mPos.x, mPos.y and mPos.z, then writes mPos to transform.position. mPos must be a Vector3 for that constructor call and the .z access to compile, and Vector3 is a value type. So the reassignment copies the same three components back into the same variable and changes nothing. I'll drop that line in all four branches and keep the raycast guards and the transform assignment as they are.

The code invites a larger cleanup. The same four-way child count sum is written four times. The first value assigned to the variable is always overwritten by the if/else. And the four direction branches are near copies of each other. Folding the sum into one local or merging the branches would be tempting. I'm deliberately not doing that here. The goal is a readability fix with no chance of shifting timing. Keeping the arithmetic expressions exactly as written means the float divisions, and the order of the halving and the 1.7f check, stay the same.

As for edge cases, the forced-stop check runs before the mPrintQuarkTwoMoveCheck halving, and that order has to stay so the 1.7f comparison sees the unhalved value. The raycast distance of 31 and the 300 units per second speed don't change. Since the removed reassignment was a pure copy, frames where the raycast blocks movement or where the speed is applied behave identically. The Korean comment about forcing the blueprint block inside the reverse quark to stop stays where it is, next to the check it describes.

Nothing outside this method should need to change. mChildDistance is declared as a local inside this block, so the rename can't reach other scripts. Still, a quick project search for the old name is worth doing in case any comment or inspector note refers to it.

Tests for this behaviour-preserving change should cover the step thresholds. With a known set of child counts, a step should end exactly when mQuarkMoveWaitTime reaches total/8 in the low-count case and total/2 otherwise, and half of that when mPrintQuarkTwoMoveCheck is set. A test should also confirm MoveUp is cleared when the value is at or below 1.7 with an empty mPrintBlock02 at mBluePrintPos04. Finally, the per-frame position change should stay 300 * deltaTime along the active axis when no raycast hit blocks the way.